The HFM web service adaptor does not build against the current contract and data types. The call that creates the point-of-view data passes named arguments that no longer match the constructor's parameter names. The line that attaches the client credentials to the web service endpoint does not resolve against the behaviors collection as the credentials variable is typed. The adaptor should compile again, alongside the related renames elsewhere in the HFM project, with no change in behaviour. Connections should still authenticate, and each data object should still produce the same account, entity, parent, custom, year, period, value, scenario, view and ICP point of view.

Two spots in this adaptor fail to compile. CreatePovData builds an HfmPovData with named arguments such as accountPovInfo, customDimensionPovInfos, parentEntityId and icpPovInfo. The constructor now probably takes account, custom, entity, parentEntityID, year, period, value, scenario, view and icp, so the named arguments have to match those exactly, including the capital "ID". The setter that swaps the endpoint's ClientCredentials behavior also fails at the Add call, probably because the static type of credentials is not one the behaviors collection accepts directly.

For the point of view, I keep the named-argument style rather than switching to positional arguments. Ten arguments, several of them of the same HfmPovInfo type, could easily be passed in the wrong order by position without any compiler complaint. Named arguments catch that. Each value stays the same: GetPovInfo with the matching MetaData collection and HfmPov member, GetCustomDimensionsInfo for the custom dimensions, and GetParentEntityId over the entities.

For the credentials, I cast explicitly to System.ServiceModel.Description.ClientCredentials at the Add call. That matches the type already used in the Remove call just above it, so the existing rule of removing any previous ClientCredentials behavior before adding the new one still holds. A cast fails at runtime if the object is not actually a ClientCredentials, so I still need to check what callers pass in. I would rather not change the method signature here, because other callers probably depend on it.

The surrounding work in other files is related: Data.Enums is referenced through global::, the DataType and MappingIdentifierType member names change, and new contract classes for the HFM web service are added. The rest of the adaptor still needs a look for similar mismatches. For tests, I would pin down that CreatePovData places every dimension in its own slot, especially parentEntityID versus entity and year versus period. I would also check that setting credentials twice leaves exactly one ClientCredentials behavior on the endpoint.